The splash screen always loads "rsc/splash.png" relative to the process's current directory. When the program is started from any other directory, the image can't be found. Callers should be able to say which image file to show, so the splash works wherever the program is launched from. A related pointer calculation also truncates on 64-bit processes and needs fixing.

Right now SplashScreen.Open takes no arguments and hard-codes GetHBitmapFromFile("rsc/splash.png"). The comment next to it already notes that the path resolves against the current directory and not the executable's folder. I'll make Open accept the file path and pass it straight to GetHBitmapFromFile, so the caller decides where the image lives. The new Splash wrapper in ControlCenter then combines its folder with "splash.png". I prefer this to computing the executable's folder inside SplashScreen, because that keeps the class reusable and keeps path policy out of it. Every other caller of Open will need to supply a path, and that still needs a look.

While I'm here, the pixel-bits pointer is built with (IntPtr)((int)pvImageBits + ...). That cast truncates addresses above 32 bits in a 64-bit process. IntPtr.Add avoids the truncation. A test should check that opening with an absolute path works from an unrelated working directory, and that the pixel pointer sits exactly sizeof(BITMAPINFOHEADER) past the header.